The SAT subtotal shows three decimals while IVA and total show two, so the amounts look inconsistent on screen. Saving the report and XML button icons to a temp file also leaves image objects undisposed on every call. Subtotal should use two-decimal currency, and the icon images should be released after saving.

SubtotalSAT.DisplayFormat is "c3", but its neighbours IvaSAT and TotalSAT use "c2". A subtotal with an extra decimal next to two-decimal tax and total figures looks like an error and may not visibly add up. Setting it to "c2" matches the other fields. Only the display format changes, so the stored values stay the same.

In the switch on btn, Properties.Resources.Reports_icon and XML_Data_2 are saved to _fileTemp and then dropped. Resource properties generated this way probably build a new Bitmap on each access, so every call leaves a GDI object for the finalizer to clean up. I could cache the images in fields, but disposing each one right after Save is smaller and keeps the current flow. I'll wrap each access in a using block. That is only correct if the getter really returns a fresh instance, so the generated Resources code needs a check before I rely on it.

A test should confirm that the subtotal renders with two decimals. It should also confirm that the method still writes a readable image to _fileTemp for both button names.